Two faults in the ITiffExtendedParams binding need fixing. When several instances are created at the same time on different threads, the shared managed vtable and thunk setup can race and leave instances with broken or half-built tables. Separately, the copy constructor allocates native memory and registers the object before it checks for a null argument, so a null argument leaks memory and leaves a dead entry in the instance map.

SetupVTables records the original table per instance, then lazily builds the static `_Thunks` and `__ManagedVTables` arrays when `_Thunks` is null, and finally patches the instance's first pointer to `__ManagedVTables[0]`. Those statics are shared across all instances with no synchronization. Two threads can both see `_Thunks` as null and build the tables at the same time, or one can read `__ManagedVTables` while the other is still filling it. I'll add a private static readonly lock object and wrap the lazy build and the final patch in a single `lock`. The per-instance original-table record and the `destructorOnly` early return stay outside the lock, since they touch only instance state. Holding the lock around the patch too means no thread can read a half-built table.

In the copy constructor the null check on `_0` runs after `Marshal.AllocHGlobal` and after `NativeToManagedMap[__Instance] = this`. A null argument therefore throws with memory allocated and a map entry pointing at an unfinished object. Moving the check to the top fixes both. Tests should show that a null argument throws `ArgumentNullException` with no new map entry. They should also show that constructing from many threads at once gives every instance the same valid managed table.